The test harness resets the game's static state between runs so that each test launch starts fresh. On newer .NET runtimes, reinvoking a type's static constructor through reflection no longer re-runs it once it has already run. Static fields that the harness clears therefore stay null instead of being re-initialized, and later tests see broken or leaked state. Each launch should again get properly re-initialized statics, whatever the runtime version.

Right now the reset loop walks every non-generic type in the game assembly. It nulls every static field that is neither literal nor readonly, then calls `type.TypeInitializer.Invoke(null, null)`. The comment I'm adding captures the cause: on .NET 7 and later, `ConstructorInfo.Invoke` on a type initializer that has already run does nothing. The fields stay nulled and the initializer never refills them. A `call` to the `.cctor` emitted from IL still executes the body, so I'll issue that through a small `DynamicMethod`. It takes one object argument, skips visibility checks and lives in the test module. I'm factoring that into a helper so I can reuse it.

Running the initializer again also overwrites readonly statics with fresh objects. That is risky, because compiled code may have cached or inlined the original instances. So before the call I capture the current values of the `IsInitOnly` fields. Afterwards I write each one back with `ldarg.0`, `unbox.any` to the field type, and `stsfld`. `unbox.any` covers both value types and reference types. Reflection's `SetValue` can't reliably write readonly statics, which is why the write-back goes through IL too. Types with no initializer now skip straight to the next type after clearing. Tests that launch `GameRun` several times in one process should pin this down: static state has to come back fresh each time. That matters for things like the store and online tests, which rely on a clean start.